In the group pile analysis path, the code still reads per-stage pile settings through the stage member `PileSettings`. That name does not match the rest of the analysis code, which is to reach the same stage settings through `GeneralInfo`. Other files are to move from the cryptic `d` and `c` members to `GeneralInfo` and `WaterData`. This file should follow the same naming, so the stage analysis settings are reached one way everywhere. Then the project builds consistently and readers are not left guessing whether `PileSettings` is a different object.

In this file, two code paths read a stage's settings through `P.Stages(...).PileSettings`. The first builds a fresh `AnalysisProfile` when no existing profile applies. It creates a new `PileAnalysisSettings`, adds the pile install method code, and copies the stage-1 settings into `stResults.Options` by calling `CopyTo` with `P.ProjectInfo`. The second is the group analysis loop. For `ModelType` 0 it passes `P.Stages(i).PileSettings.Multipliers.AnalysisType` into `PerformPYAnalysisPilegroup`. In the FEM branch it passes the analysis type of the stage indexed by `BinaryResources.GetInt(20)` into `PerformFEMAnalysisPilegroup`.

The sibling code in other modules reaches the same stage settings object through `d`, which is to become `GeneralInfo`, with the same calls: `CopyTo`, `PileRiskRating`, `PerformSettlementAnalysis` and `Multipliers`. This file is the odd one out in its naming. I rename each access to `GeneralInfo` and keep the member chain after it as it is. The `CopyTo` arguments, the stage indices and the values passed to the solvers do not change, so behaviour should not change.

I could instead keep `PileSettings` as an alias property on the stage. That would leave two names for one object, which is the confusion this rename is meant to remove. I still need to confirm that the stage type exposes `GeneralInfo` with the same type and members that `PileSettings` had. I also need to search the project for any remaining `PileSettings`, `.d` or `.c` stage accesses that other files still use.

One edge case: the FEM call uses the stage index from `BinaryResources.GetInt(20)` rather than the loop variable or stage 1. I leave that index untouched and only change the member name. A regression test should run a group analysis in both a P-Y model and an FEM model. It should check that the analysis type reaching each solver, and the options copied into a newly built profile, match what the stage's `GeneralInfo` holds. Ideally it also checks that the results are unchanged.